When a mini-game starts, the spin controls and the reel symbols panel are hidden, but the top bar under "UI/TopBar" stays on screen over the mini-game. It should be hidden for the whole mini-game and come back once the mini-game completes and the main game resumes.

Right now the mini-game start path in GameControlUI sets Game.playing_miniGame, calls HideSpinControls and posts "ReachDestination". So only the spin controls go away and the top bar stays up. On completion, ShowSpinControls runs only outside free spin, when neither the current spin type nor the next token is FREESPIN. Then ResumeMainGame runs. Nothing on either path touches the top bar. The plan is to switch the start path to HideAllControls, which probably hides the top bar along with the spin controls; I still need to check what it covers. On completion I call ShowTopBar unconditionally, right before ResumeMainGame and outside the free-spin check. The top bar has to return even when spin controls stay hidden for free spins, so it should not follow that check.

In MiniGameTests, the existing flow runs the engine, picks the twelve buttons and waits for completion. I add a check that "UI/TopBar" is inactive at the same point where symbolsPanel and controls are checked as hidden. After WaitForMiniGameComplete closes, I check that it is active again. That pins down both the hide and the restore.